The print code in the browser's printing helper keeps values that nothing uses. A print job result is stored in a variable that is never read, and the document name is copied into a redundant job-name variable. Tidy this up so the code is clearer and free of compiler warnings, without changing printing behaviour.

The print entry point gets the web view from the provider. When the view is not null, it calls CreateWebPrintJob with viewModel.TitleWithFallback and puts the returned PrintJob into a local printJob that nothing reads. That probably raises an unused-variable warning and suggests the job is tracked when it isn't. Inside CreateWebPrintJob, jobName is only a copy of documentName, and its one use is being passed to printManager.Print. I'll drop the unused local and call the method just for its side effect. I'll also pass documentName straight to Print.

I'll keep CreateWebPrintJob returning PrintJob and not make it void. The return type costs nothing, and a caller may want the job later. Other callers of this method would also still need checking before any signature change. Behaviour stays the same: the same adapter, attributes and name reach PrintManager.Print. There is nothing new for a test to cover beyond checking that printing still starts with the title as the job name.